The end-of-level screen code carries a lot of one-shot local variables that only pass a value straight through. This happens in the per-theme unlock check, where each branch copies a required-medals value into a local before comparing it. It also happens where a button's menu-section component is fetched into a temporary, and in the two places that send level and score to Facebook. This makes an already repetitive class harder to read and compare branch to branch. I want this noise cleaned up with no change in behaviour: same unlock messages, same button wiring, same Facebook data.

The theme-unlock logic reads `StatsManager.GetCurrentPageTheme()` and branches on values 0 through 5. Each branch copies a `StatsManager.RequiredMedals…` value (Eden, Caves, Mines, Aqua, Psycho, Dark) into `minimumARequiredMedalsForNextPack`, which is used exactly once. It then reads a `MessageUnlocked…` flag from PlayerPrefs. If `AllObtainedMedals` is at least the required count and the flag is 0, the branch sets `lvl_pack_name`, advances the page theme and stores the flag. The local has an awkward name and carries no meaning beyond the property it copies. Reading the property directly in the comparison makes the six branches line up and makes any difference between them easier to spot.

There is one subtle point. The required-medals value used to be read before the PlayerPrefs lookup. With the local gone, it is read inside the `if`, after `hasMessage` is fetched. Within the condition it is still evaluated before the `hasMessage == 0` test, so the comparison is unchanged. If the `RequiredMedals…` members are plain fields or side-effect-free getters, which they probably are, the reordering is invisible. I still want a quick look at their definitions to confirm nothing there touches PlayerPrefs or the current theme.

The three nag-notice helpers share a pattern. Each enables `ButtonGotoMenuSection` on its button, then fetches the same component again into `bgms` just to set `MenuSectionToGo = nagObj`. I am assigning through the `GetComponent` call directly instead. That is still two lookups per helper, the same count as today. Caching one reference for both the `enabled` line and the assignment would be marginally cheaper, but it would reintroduce a temporary in a place where I am removing them. These run once per win screen, so the cost does not matter. `GetComponent` returns the same instance each time, so the notice still lands on the right button. The positions 512, 1024 and 2048, the scale and the `ButtonDoLevelAction` disabling all stay exactly as they are.

The two Facebook blocks are the clearest case. `level`/`currentLevel` and `score` exist only to be assigned to `FacebookManager.CurrentLevel` and `CurrentScore`. Assigning `StatsManager.GetCurrentLevel()` and `grabbedCoins` directly keeps the values identical. It also removes the risk of a future edit shadowing `score` or `level` elsewhere in these long methods. The `CurrentBestTime` and `CurrentTotalTime` assignments stay untouched. The second block also carries stray trailing whitespace, which goes away with it.

I am deliberately leaving everything else alone. The string values such as `"theme_physcho"` and the PlayerPrefs keys like `"MessageUnlockedEnden"` are probably matched elsewhere and may already exist in players' saved data. Renaming them would be a behaviour change, not a cleanup. Collapsing the six theme branches into a table is tempting, but it is a larger restructuring than this task asks for. No other file needs to change, because only locals disappear and no member signature changes.

A test for this should show that the observable outcomes are unchanged. For each starting theme, with medals just below, at, and above the threshold, and with the message flag both 0 and 1, I would check three things: the resulting `lvl_pack_name`, the new page theme, and the stored flag. The `>=` boundary is the important case, since a medal count equal to the requirement must still trigger the unlock. For the Facebook paths, `CurrentLevel` and `CurrentScore` should equal the current level and the grabbed coins. For each nag helper, the button's `MenuSectionToGo` should reference the notice created for that button.